The max-by helper in the extensions namespace names its locals with single letters and a vague "ret" (t, v). Readers have to decode them alongside the comments about the found flag and ties. The names should say what they hold, and behaviour must stay exactly as it is.

Today the method starts ret and maxValue at their defaults. It walks source with t, computes v through valueSelector, and replaces ret and maxValue when the found flag is still false or comparer.Compare(v, maxValue) is greater than zero. That makes the first element win unconditionally, and on ties the earliest element is kept. The logic is fine, but the comments talk about "element", "value" and "maxValue" while the code says t, v and ret, so the names don't line up with the prose. I'm renaming to element, value and maxElement, which pairs with the existing out parameter maxValue. This is part of a wider naming cleanup touching other files.

Nothing in the control flow changes. Empty input still returns the defaults, the first element still wins, and ties still keep the earliest element because only a strictly greater value replaces it. Existing tests covering empty input, a first element whose value is the default, and ties should pass unchanged.